When the alarm popup opens, its alarm-queue grid does not show the current queue. It only refreshes after the operator closes the modal dialog. When several new alarms are moved into the queue, their levels can also end up paired with the wrong alarm IDs. The popup should show the correct, up-to-date queue from the moment it appears.

The show routine calls SetControl and then ShowDialog(owner). ShowDialog blocks, and the queue refresh comes only from the caller once the dialog returns. So for as long as the popup is open, the grid is empty or stale. The simplest fix is to call FreshAlarmQueuedgv just before ShowDialog. Hooking a Shown or Load handler would also work, but it spreads the logic across the class for no gain. The caller's later refresh is still harmless. I am also making SetLanguage and SetControl protected, probably so that a derived form or test harness can re-run them.

In the loop that moves new alarms into the queue, each pass increments lsv_ConAlarmLevel and removes the head of new_alarmid. It then calls RemoveAt(0) on newgv_alarm_level rather than on new_alarm_level. That name is unclear. If it does not resolve to new_alarm_level, the head of new_alarm_level is never removed, and every later ID is read with a stale level. Correcting the name keeps the two lists in step. A test should check that the grid is already filled while the dialog is open. It should also check that, after several alarms are queued, each ID keeps its own level.